Several repository operations do not do what their names promise. Deleting an event or an attendee list by id leaves the row in the database and reports -1. SaveAsyncSpecial ignores the context it is given. Rolling back a transaction does not undo what was saved. Updating product check-in settings with no stored row fails instead of reporting that nothing was updated. Mapped question maps get a fixed nonsense string as their third address line. These should behave as their names and docs say, and tests should hold them there, because callers depend on these results.

Today, `DeleteAsync(long id)` on the attendees repository finds the list and marks it with `_store.DeleteEntity`. It then falls through to `return -1` and never saves. The events repository's delete has the same problem: it marks the entity and returns -1 without saving. So both look like failures and neither actually deletes. `SaveAsyncSpecial(alis, context)` calls `_store.SaveChangesAsync()`, which means anything added only to the passed-in context is lost. `RollBackTransaction` cancels a `tokenSource`, and that does nothing to the database transaction opened by `StartTransaction`. `MapQuestionMap` hard-codes "Jotaro!" into `AddressLine3`.

For the attendees delete, I'll reuse the existing `DeleteAsync(item)` overload and return its result rather than duplicate the save. That overload probably saves, but I'll check. In the events repository there is no such helper, so I'll save through `_store` right after `DeleteEntity` and return the count. Rollback has to reach the context itself. That means adding `RollBackTransaction` to the application-context interface next to `StartTransaction` and `CommitTransaction`, then having the repository delegate to it. Every implementation of that interface will need the new member, including any test doubles. The third address line becomes null, with a comment saying the server's standard questions carry no third line.

The settings `UpdateAsync` looks up the stored row by Id, or by `ProductId` when the Id is 0. When neither finds anything, the model is null and the code goes on to copy fields into it. I'll return -1 right after the lookup and note that in the doc comment, which matches how the other methods report "nothing to do". The waiver `UpdateAsync` gets the same kind of guard for a null argument. While I'm in the attendee search queries, `Take` runs before `OrderBy`, so which records come back is arbitrary. I'll move the ordering first.

Edge cases: an event or list that doesn't exist should still give -1. Rollback only means anything after `StartTransaction`, and it must run before the context is disposed. `MapQuestionMap` touches no store, so it should work on a repository built with a null context.

The persistence tests each use fresh contexts so they see what was actually persisted. Seed an event and a list, delete each by id in a new context and expect 1 from both, then confirm both tables are empty in a third context. Add a list to one context, call `SaveAsyncSpecial` through a repository built on a different context, and expect 1 and the row visible from the store. Start a transaction, add and save a list, roll back, and check that a new context finds no lists. Call `UpdateAsync` with `ProductId` 399 and nothing stored, and expect -1. Map a DTO with two address lines and assert that line 1 carries over and line 3 is null.